The page test for the patient's details and appointments only checks that the appointments list has an item template. It never checks what a row shows. A broken binding in the template would go unnoticed. The test should build a row for a realistic appointment and confirm it displays the physician line and the motive title.

Today the last assertion is only that `Find<CustomList>(appointments).Single().ItemTemplate` is not null. That proves a template is wired up, but nothing about its content. If a binding path in the appointment row is renamed or mistyped, the test still passes. I want the test to create a real row the way the list would: call `CreateContent()` on the template, cast it to `ViewCell`, and set its `BindingContext` to an `Appointment`. Then I inspect the labels in `cell.View`.

I build the cell inside `OnMainThread`, like the other view work in these tests, since creating views off the UI thread is probably not allowed. The appointment needs a `Subject`, a `PhysicianName` and one `MotiveAppointmentRelation` whose `Motive` has a `Title`, so the text that depends on them gets exercised. `Motive` and the relation type need the `LannoTix.Core.Models.Db` namespace imported. The assertions pin down two things: the exact text "Avec MARTIN Anne" for the physician line, and the motive title "Lombalgie" appearing in some label. Checking with Contains over all label texts avoids depending on layout order. I still need to confirm that the template's root is really a `ViewCell`.